When the feedback tool is disabled and re-enabled, each of its buttons (report, submit, close) picks up another click handler. After a few toggles, one click opens the panel repeatedly, starts several uploads, or hides the panel several times. Each click should act exactly once, however often the tool is re-enabled.

Right now the OnEnable path hides feedbackPanel, resets submitting, and then calls AddListener on reportButton, submitButton and closeFeedbackPanelButton. It never removes the handlers added by earlier enables, so the lambdas pile up. The submit one is the worst case, because each copy calls StartCoroutine(Upload()) and sends a duplicate report. The comment above the block even states that each re-enable adds another handler.

I'll call onClick.RemoveAllListeners() on each button just before its AddListener. I'm not going to remove a specific delegate. Each listener is a fresh lambda, so it can't be matched later without turning it into a stored field. RemoveAllListeners only clears runtime listeners, which means handlers wired in the inspector still fire. I also need to update the comment. A test should enable the tool, disable it, enable it again, invoke each button once, and check that Upload starts only once and soft pause is set only once.